The scene built for tests has no localized logo image, so nothing checks that a Localization component of image type swaps in the sprite for the current locale. The UI needs a "Logo" object carrying a localized image, so the test for localized texts can also assert that the logo sprite follows the locale.

Right now the builder method that creates a Text adds a Localization component inline and hard-codes the type to text, then sets the key. Image localization never shows up in the built scene. To add a "Logo" under UI with an Image that gets localized, I would have to repeat those three lines with a different type. I'd rather pull them into a small private helper that takes the object, the key and an optional ObjectType defaulting to text. The Text builder calls it unchanged, and the scene setup calls it with image for the logo. That keeps the text path doing what it does now.

The logo goes in right after Canvas(), so UI presumably exists by then. The test change moves the localized-text test from Start to Boot. It asserts that under en_US the sprite on the Image of Scenes.UI.Find("Logo") is named "Logo_en_US". That pins down both the key and the image type. I still need to check that a matching sprite resource exists for that locale.